Planner's small buttons have no way to mark an action as destructive. A button for a delete or remove action looks exactly like a harmless one. Such buttons should be able to show red text, so that dangerous actions stand out before someone presses them.

Today SmallButton colours its label one of two ways: T.Muted when quiet, otherwise T.Ink. It gives the border T.LineStrong unless the button is quiet. The lime case returns early through Buttons.Lime, so any new styling only touches the plain Press path. I'll add an optional destructive flag that defaults to false. That keeps every existing caller unchanged. When the flag is set the text turns T.Red, and it takes precedence over quiet. A quiet destructive button still drops its border but reads red. I'd rather not have callers build their own red button. That would copy the padding, height and hover setup and let them drift apart.

Edge cases: destructive combined with lime is ignored, because lime returns first. Probably no caller needs that combination. Disabled buttons still get the 0.45 opacity on top of red. The callers that should pass destructive still need a look. A test should check that the label brush is T.Red when destructive is set, and Muted or Ink otherwise.